This file's using list has fallen behind the project's reorganisation. It imports several namespaces that probably no longer exist or are no longer needed: the UseCaseUC area, the printer view models, Print, Fuego.Services and Bookmarks. It also has no short way to reach types under Map.Factory. The file should compile cleanly against the current layout, with no stale imports, and should refer to factory types without ambiguity.

Right now the file pulls in Quaroria.UseCaseUC, Service.Printer.ViewModel, Service.Print, Service.Fuego.Services and Service.Bookmarks next to the service namespaces it really uses. The project is being reorganised. The home-base user controls now live in UseCase.HomeBase.Wpf and its Personal and SmallBiz sub-namespaces. Authentication gains its own PasswordChangeArgs type. So some of these imported namespaces probably no longer resolve, and the rest are simply unused here. Before dropping each one I still need to check that nothing in the body depends on it. Removing an import that is still used would trade one build error for another. I keep the parent namespaces Service.Printer and Service.Fuego, because the file may still use types from them.

The code also needs types from Intuit.Dalvevik.Map.Factory. I add them as an alias, Factory, and not as a plain using. The file already follows that pattern with Kernel, KernelConfig and EasyStep, which keeps the origin of each type visible. An alias also avoids clashes with same-named types in the many Quaroria.Service namespaces already in scope. The Factory-qualified references in the body, and any other files that still import the removed namespaces, still need a look. What I want a test to pin down is that the project builds with no unresolved namespaces. Whatever this file wires up should still resolve at startup.